Service rows that belong to an employee get the wrong display label. The combined item/company/employee name shows the company, or the main company when the company name is blank, not the employee. Employee rows should carry the employee's name, and other rows should keep the company-based label.

The block for an employee service looks up the employee through context.Employee.Find. It then sets EmployeeName to the employee's full name and ItemCompanyEmployeeName to that name joined with SkillName and the item name. The check on CompanyName that follows stands alone, not as an else. So for every row it overwrites ItemCompanyEmployeeName with either mainCopmanyName or CompanyName. The employee label is written and then thrown away, and the existing comment admits this. The fix is to make the CompanyName check an else-if of the employee branch, so the company labels apply only to non-employee rows. I also reword the comment to describe the intended behaviour.

One edge case: if Find returns null, employee?.FullName is null. The label then starts with " - " rather than falling back to a company name. That may deserve a later look, but I'm not changing it here. A test should cover three cases. An employee row is labelled with the employee's full name. A non-employee row with a blank CompanyName gets the main company name. A non-employee row with a CompanyName uses that name.